The sales order query screen UI_SAL_ORD_9050 no longer builds against the current versions of the shared SOLRIFEN UI framework and the QUADEDOR proxy and global libraries. Some of its imports no longer resolve or cause type names to clash. The helper that reports whether the operator belongs to a sales office is called with the wrong parameter style. The dealer organization value and the standard toolbar buttons are referenced by old names. The screen needs to compile again and behave as before: dealer users are still identified, and the same retrieve, export and exit buttons appear.

The form does three things that now fail to build. It imports SOLRIFEN.UI.TDS.Global, QUADEDOR.Common.Report and QUADEDOR.Alderel.Helper, which it probably no longer uses or which no longer resolve. It calls GlobalClassTDS.IsOperatorRelatingSaleOffice with a ref decimal in two places, in IdentifyJudge and later when it loads personOrgDealer. It also compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dealer and lists ToolButton.RETRIVE, EXPORT and EXIT in CommonButtons. The sibling screen UI_SAL_ORD_6090 has the same problems and needs the same fixes, so this is one framework upgrade applied across many forms, not a bug in this form alone.

The root cause is that the referenced libraries moved on. The sales-office helper now takes an out parameter. The dealer member is now CompanyDealer, and the toolbar members are now Refresh, ExportToExcel and Close. Once the stale imports are gone, PersonsRelatingOrganizationDC, LoginKey and GlobalClass are probably each defined in more than one imported namespace. Rather than fully qualifying every use in the body, I pin each one with a using alias: PersonsRelatingOrganizationDC and LoginKey to QUADEDOR.Proxy.CommonServiceProxy, and GlobalClass to QUADEDOR.Global. This keeps the method bodies untouched. The 6090 form aliases LoginKey to the QueryTemplate proxy instead, so each form has to pick the type its own calls expect. I cannot copy aliases blindly between forms.

For edge cases: with out, the callee must assign result, so the existing Decimal.Zero initialisation is redundant but harmless. Both call sites only use the returned flag anyway. I also need to confirm that CompanyDealer really denotes the same organization type that Dealer did. Otherwise dealer users would silently lose vOperFlag "3" and the dealer-specific setup. For the toolbar, I should check how the base QueryForm dispatches clicks. If handlers are keyed on the button enum, the renamed members must map to the same retrieve, export and close behaviour. The two self-defined buttons stay as they are.

Testing should first confirm that the form compiles, with no ambiguous-reference errors. Then I log in as a dealer user and check that IdentifyJudge sets vOperFlag to "3". A sales-office user should still get the sales-office branch driven by the helper's returned flag. Finally, the toolbar should show refresh, export-to-Excel and close, each doing what the old retrieve, export and exit did.